The client's parameter encoding is out of step with the shared wire-format definitions, which have been cleaned up. The type-namespace values and the "untyped" gateway error kind now have clearer names that say what they mean. Decimals should also travel as culture-independent text rather than as a .NET-specific binary bit layout, so an agent on any platform can read them without rebuilding .NET's internal decimal representation. The client must build against the updated definitions, keep its TVP, UDT, Variant and "no result" handling unchanged, and send decimals with their value and scale intact under every culture.

Today this encoder speaks in the old namespace names. `WriteTypeCode` defaults to `TypeNamespace.SqlNative`. The TVP and UDT rejections, and the Variant wrapping, test `p.Namespace == TypeNamespace.SqlNative` together with the matching `SqlDbType` code. The scalar reader treats `TypeNamespace.None` with code -1 as the "no result" marker and still skips its value slot. `ReadValueForNamespace` sends `TypeNamespace.SqliteNative` to `ReadSqliteValue` and everything else to `ReadValue`. `WriteDecimal` hands the raw decimal to `WireFormat.WriteDecimal`, which writes the bit layout its doc comment describes.

The shared definitions now use `SqlServer`, `Generic` and `Sqlite` for the namespaces. They also provide a string-based decimal writer, `WireFormat.WriteDecimalString`. The change here is mostly mechanical renaming, and I want the meaning of every check to stay exactly the same. `Generic` takes the role `None` had as the unspecified namespace, so the no-result test becomes `Generic && code == -1` and nothing else about it changes. The SQL Server checks keep their Structured, Udt and Variant codes. Sqlite dispatch still chooses `ReadSqliteValue`.

For decimals I could keep the binary form, since the helper still exists under the old name. But the bit layout ties the agent to .NET's internal decimal representation, and a textual form is simpler to parse anywhere. I'll call `value.ToString(CultureInfo.InvariantCulture)` and pass the result to the string writer. Invariant culture is the whole point: under a culture such as de-DE a plain `ToString()` would give a comma separator that the agent would misread. Default decimal formatting keeps scale, so 1.50 goes out as "1.50", which matters for parameters with a fixed scale. I also want to check negative values, zero with scale, and `decimal.MaxValue` and `MinValue`. The doc comment above `WriteDecimal` still talks about a shared bit layout, so its wording probably needs a look once the encoding is text.

The rename reaches beyond this file. `RelayHttpClient` compares the error envelope's kind against `GatewayErrorKind.None`, and that becomes `GatewayErrorKind.Unknown`. The fallback to the HTTP status path and the legacy text is unchanged. The comment there still says "Kind is None", which probably needs updating too. The agent's decimal reader has to accept the string form. Whether result decoding on this side also changes is something I still need to check in the read path.

Tests should pin several things down. Decimal parameters must round-trip with their exact value and scale while the current culture is set to one with a comma decimal separator. Structured and Udt parameters in the SQL Server namespace must still throw `NotSupportedException` with the same messages. A non-null Variant must still be wrapped with its inner type code. A scalar response with the generic namespace and code -1 must give null and leave the reader on the output-parameter array. Sqlite-namespace values must still decode through the Sqlite path. An error envelope whose kind is `Unknown` must fall back to the status-code exception.